The database layer is cluttered with casts that do nothing, such as casting a value to the type it already has or casting through object. They hide the real types and make reviewing harder. The code should read cleanly and behave exactly as it does today.

In this file, UpdateDataBaseImpl casts the result of Loader.GetLocalLoader() to ILocalLoader before calling CreatePluginInstance. The refresh path wraps RefreshFactory.GetDataSet in a cast to FastSerializableDataSet before assigning it to retval. The same pattern runs through related files: an (int)(object) double cast on DbPrimaryKeyAfterInsert, a cast of SRC to SqlConditionObject<bool>, and repeated ((object[])Keys) casts in the primary-key helper class. Dropping these only keeps behaviour if each expression already has the target type, so I have to check that GetLocalLoader returns ILocalLoader, that GetDataSet returns FastSerializableDataSet (or something assignable to retval), and that Keys is declared object[].

The int case needs care. Going through object unboxes, so removing that step is only correct if DbPrimaryKeyAfterInsert is already an int. I also need a direct (int) to pick the same conversion, and to remove no cast that changes overload resolution, for example in RenderSqlCondition. There is no behaviour to test. A clean build is the check, with the existing database update and refresh tests still passing.